The terminal configuration code for TCP/TLS writes bare string literals such as "1", "0" and "3" as configuration values, and compares the terminal's TLS profile version against "3" inline. Nothing ties the value used for reading to the values used for writing, so they can drift apart. A reader also cannot tell what these numbers mean without hunting through comments. I want these values expressed once, with meaningful names, and used consistently across the enable, disable and TLS-detection paths. The values actually sent to the terminal must stay exactly the same.

Right now the class encodes its configuration protocol with raw strings. When enabling on an MA2G terminal, it writes "1" for MA2G_REMOTE_TCP_ENABLED and MA2G_REMOTE_SSL_ENABLED. When not in legacy Ralsalio mode, it also writes "1" for MA2G_REMOTE_PEER_AUTH and MA2G_REMOTE_SESSION_CACHE, and "3" for whichever profile version key (profile 0 or 1) is selected. On the MA5G path it writes "1" for MA5G_TCP_COMM and MA5G_SECURE_MODE. The disable path writes "0" for either MA2G_REMOTE_TCP_ENABLED or MA5G_TCP_COMM, depending on m_terminalAppProtocol. Separately, the is_tls_enabled detection compares sValueFromTerminal to "3". The comment there already says "3" counts as TLS on only because it is the value this class writes, which is exactly the coupling that should be enforced in code.

The root issue is duplication of meaning. The "3" written in two profile cases and the "3" read back are three independent literals, so changing one silently breaks TLS detection. The "1" and "0" flags are less fragile, but they are generic on/off values repeated across both terminal families, and a name reads better than a digit.

I'll introduce three named constants: a generic enabled value, a generic disabled value, and a dedicated MA2G TLS profile-version value. Then I'll use them everywhere these literals appear in the enable, disable and detection paths. I'm choosing one shared on/off pair over per-key constants because every flag here uses the same "1"/"0" convention, and per-key constants would just re-create the duplication. The profile version gets its own constant because it is not a boolean and belongs to the MA2G profile keys specifically. Following the existing MA2G_ prefix convention keeps it consistent with neighbouring keys such as MA2G_PROFILE0_VERSION. I still need to check whether any of these names already exist in the class or a base class before adding them, to avoid a clash or a second definition with a different value.

The key constraint is behavioural identity. The constants must hold exactly "1", "0" and "3", or the terminal receives different configuration and existing TLS detection flips. The comparison stays an exact string equality, so any other version string still leaves is_tls_enabled false. The profile-index switch, the default branch returning false, the legacy-mode skip of peer authentication, and the SetConfiguration handling all stay as they are. The comment above the detection mentions "3" literally. It remains true, but I may reword it to point at the constant so the two cannot disagree.

A test should pin down the exact dictionaries passed to SetConfiguration for the MA2G path in both legacy and non-legacy modes, for profile 0 and 1, and for the MA5G path, all with the same string values as before. It should also cover the disable path for both protocols. For detection, it should assert is_tls_enabled is true only when the terminal reports the written profile version and false for any other value, such as "1" or an empty string.